Several local variables in the title screen code have names that mislead. In the options setup, a value named as if it were half the screen width actually holds the full width. Elsewhere a vertical midpoint is copied through a redundant extra variable, and the mode-text rectangle has a meaningless name. In the touch handler, a flag named after arrow animation actually decides whether the extra Google Play buttons (leaderboard and achievements) get hidden. Rename these so each name says what the value is, with no change at all to layout or touch behaviour.

In the options setup, `hWidth` is assigned `Futile.screen.width`, the full screen width, right after `hHeight` is assigned half the screen height. A reader will take the parallel names to mean the same kind of value, but they are not. The value is used for `xPos`, for capping `infoBGBar.width` at that width minus 8, and for `infoBGBar.x`. The comment about a 4-pixel margin on each side only makes sense if the value is the full width, so the name is wrong and the code is right. I'll rename it `sW`, which is the name the title setup already uses for `Futile.screen.width`. `hHeight` really is half the height, so it stays.

In the title setup, `yPos` holds half the screen height and is copied straight into `midPoint`. The intermediate adds nothing. I'll assign `midPoint` directly and drop `yPos`. Before removing it I need to check that nothing later in that method still reads `yPos`. If something does, it has to switch to `midPoint`, or the method won't compile. The value is the same either way.

`t1` is the text rectangle of `modeSelectText`, used to size `modeSelectArea`, the full-width band whose left and right halves cycle game modes. `modeTextRect` describes it. Again I'll search the rest of the method for other uses of `t1` so none are left dangling. The arithmetic stays exactly the same: offset of 1.65 text heights, band height of 2.55 text heights, and width of `sW` minus 20.

The flag in the touch handler matters most. `animateArrows` starts true. It goes false in two cases. One is a tap on `gPlayButton` while not authenticated, which starts sign-in and sets `waitingToShowExtraGPButtons`. The other is a tap while the score button is nearly invisible, which calls `ShowLBAndAchButtons`. At the end of the title branch, a true flag combined with `scoreButton.alpha` above 0.2 calls `HideLBAndAchButtons`. So the flag means "fold the extra Google Play buttons away on this touch", and nothing about arrows. I'll call it `foldExtraGPButtons`, which matches the existing comment above that final check.

I'm renaming rather than restructuring, for example by pulling the fold decision into a helper or making these values fields. The aim is readability with zero behavioural risk, and a local rename keeps every assignment site and condition exactly where it is. None of these names leave their methods, so no other file needs to change. I should still scan the class for any field with the same names, in case a rename ends up shadowing or being shadowed by one. In particular, I need to confirm that `sW` in the options method doesn't clash with an existing local or field.

Nothing here should change what users see, so the check is that nothing moves or behaves differently. On a few screen sizes, the options header and credits background bar should sit at the same x position, and the bar should still be clamped to the screen width minus 8 when the credit text is wide. Mode-area taps on either side should still cycle modes. For the Google Play buttons, three cases need checking. An unauthenticated tap must not hide anything. An authenticated tap with hidden buttons should show them. Any other title touch while they are visible should fold them.